A slime wandering in the bottom-left corner of the floor can still pick a downward heading and leave the floor. It should only choose headings that keep it on the floor there, as it already does on the left edge alone, so slimes never stray out of the playable area.

When the slime is beside the left edge, isRow is set and Row holds a wrapped heading range that ends at 450. Near the bottom edge, Lolumn becomes 0..180. The combination takes Mathf.Max(Row.x, Lolumn.x) as the start and Row.y as the end. That gives max(270,0)..450, so the start stays at 270. The range therefore still covers 270..360, which probably includes headings that point down, off the floor. The bug is that 0..180 is written in the unwrapped space, while Row lives in the wrapped space above 360.

So when isRow is true at the bottom edge, I start Lolumn at 360 instead of 0. The max then gives 360..450, the upward and rightward quarter. I keep using max rather than switching to min, because min would cut the wrapped range down to 180. The top-edge branch clears isRow, so it does not reach this combination. I also fix the nearby comment. A test should spawn many slimes at (-8,-8) on a 9×9 floor and assert that after they move, both x and y stay at or above -8.